The level selection screen still calls the old ads wrapper, ConsoliGSSUtills. It needs to call the PELDERIX one instead. The banner on entry, the ad when going back, and the rewarded ad from the Video button must all keep working and stay consistent with the other menus and the gameplay scenes.

Right now LevelClickListeners calls ConsoliGSSUtills three times. Start calls showBanner before it reads UnlockedLevels. BackUpClickListener calls showAd(1) and then loads MainMenuScene. The Video handler calls showAd(4) and does not change scenes. The ads helper the project uses is now ConsoliPELDERIXUtills, so every call site has to point at it, probably with the same method names and signatures. I'm keeping the placement ids 1 and 4 and the order of calls exactly as they are, so behaviour doesn't change. In particular, Back still shows the ad before the scene load.

The same rename has to happen in MainMenuClickListener (showBanner, showAd(2), showExitAd) and in MainScript (showBanner and showAd 2 and 3). I still need to search the rest of the project for leftover ConsoliGSSUtills references. Tests should check that Video logs "showAd 4" and stays in LevelSelection, and that Back logs "showAd 1" and goes to MainMenuScene.